The four item buttons on the AR main screen (the two specials, heal and buff) show a count and turn red when that count is used up. Today whether each button can be pressed is worked out on its own, apart from the red tint. Both follow the same rule, but someone editing one could easily miss the other. I want each button's pressable state decided together with its red "empty" look, so a button is disabled exactly when it shows as empty and pressable otherwise. The behaviour players see should not change.

In the refresh code of UI_MainAR, each of the four equipment slots (arEquipmentBar indices 3 to 6) follows the same pattern when its equipmentId is above zero. It shows the button image, sets interactable to whether the matching count on DATA_ARCopyinfo (mARSpe1Num, mARSpe2Num, mARHealNum, mARBuffNum) is greater than zero, fills the number text, and then, in a separate check for the count being less than or equal to zero, tints the image red with Global.SetIntRGBAColor(255, 0, 0, 255). An else branch follows for the non-empty case.

Nothing is broken. "> 0" and "<= 0" split the integers cleanly, so the disabled state and the red tint already agree. The problem is where the logic sits. The empty-slot decision is spread over two statements that each restate the condition. If someone later changes the threshold, or adds a rule in the branch (for example a cooldown), the interactable line could be left behind and the button would look empty but still respond, or the other way round.

My approach is to set interactable to true at the point where the slot is activated, then set it to false inside the existing "<= 0" branch, next to the red tint. The branch becomes the single place that defines what an empty slot looks and acts like. I considered the other option the code suggests: keep the boolean expression and drop the separate check, driving the colour from the same value. But the if/else already holds the colour handling, and probably the non-red colour in the else arm, so putting the interactable change inside it keeps the diff small and matches the existing layout. I'll do the same in all four blocks so they stay parallel.

For edge cases: a count of exactly zero, or a negative count if that can happen, lands in the "<= 0" branch and disables the button, as before. A positive count leaves it enabled. Setting the flag to true and then false in the same synchronous pass should not cause a visible flicker, since Unity draws the selectable's state on the next frame. Slots whose equipmentId is not above zero are handled outside these blocks, and I'm not changing them. The click handlers for these buttons may also guard on the count, and that still needs a look, but they don't depend on this restructuring.

No other file needs to change. A test, or a manual check in the scene, should set each of the four counts to a positive value, to zero, and to a negative value, refresh the UI, and confirm the button is interactable only for the positive value and that the red tint appears exactly when it is not interactable.